The import readers signal their outcome to the background worker with bare integers. -1 means the file was skipped, -2 means abort, and -3 means the user cancelled. The worker switches on those same literals. Elsewhere, the error reason starts as a literal 0, the AND/OR condition is compared against 1, and a few locals carry misleading names. Readers have to lean on comments to decode these values. This is a clean-up so that these outcomes and flags read by name everywhere they are produced and consumed, with no change in behaviour.

Today the row readers for Excel, CSV and the OleDb source each return an int. Besides a row count, they can return -1 when the user chooses Ignore in the CSV error dialog, -2 on abort (an exception opening the workbook, Abort in the dialog, or declining the generic error), and -3 when bwCleanup.CancellationPending is set. The worker's switch on m matches case -1, -2 and -3, and only -3 sets e.Cancel. The comments beside each return explain what the number means. That is the only thing tying the producer to the consumer.

I want a named set of read-file results, Ignore, Abort and CancelThread, used on both sides. The methods keep returning int, because the positive path is a count and the switch compares against m. So I cast the named value to int at each return and in each case label rather than change the signatures. That keeps the worker's handling identical: Ignore and Abort still just break, and CancelThread still sets e.Cancel. I need to confirm that the enum's underlying values are exactly -1, -2 and -3 so nothing shifts. The comments that cite -3, -2 and -1 can stay, since they still describe the numbers.

The same idea applies to AtesakiDb.STATUS. The reason is initialised with 0, reset to 0 per row in the progress step, and compared with 0 in CheckResult and before stripping the fax to digits. I will use the named no-error member, エラーなし, instead. I should check that it really is the zero value, because CheckResult ORs flags into reason and counts an error only once per row when reason is still no-error. That once-per-row count depends on zero meaning clean. In the condition evaluator, pAndOr compares obj.AndOr with 1. It should compare with the AND member of common.CONDITION_AND_OR_VALUE. I'll verify that obj.AndOr is typed as that enum, or the comparison won't compile, and that IS_AND is the member that corresponds to 1.

A few tidy-ups ride along. I'll delete the unused Type locals in the workbook catch block. I'll inline the temporary res into the two switches on CheckNULL. CheckResult's bRetVal is assigned false and then immediately true, so I'll collapse that into one initialisation. In InsertAtesaki the int count is misleadingly called bRetVal, so I'll rename it inserted. In the other file, shortenFilename's _Filename becomes shortName. In the duplicate check, _stbNumberOfIteration actually holds the SQL text, so it becomes _stbQuery. _alMaxList becomes _alItem1, and I'll check every use of that list, which probably sits in the check項目1 branch.

None of this should alter control flow. The things most likely to break are a misordered enum value, or an enum member whose underlying value differs from the old literal. The casts keep the int contract, so any other caller that compares these return values to raw numbers keeps working. Still, I'll search for other comparisons against -1, -2 or -3 on these readers' results and switch them over too.

A test should drive each reader into each exit and assert the returned int and the worker's reaction. Those exits are an open failure, Abort, Ignore, and cancellation mid-loop. Only cancellation should set e.Cancel. For CheckResult, feed two non-zero statuses on one row and confirm nTotalErrorCount rises by one and the flags combine. Also check that a clean fax still gets reduced to digits.